The GarraRex_VMS_PRO control wrapper class and its dispatch interface are each defined in a single block. That makes it hard to put further members in separate source files without editing these declarations. Extending the wrapper and the interface in other files should be possible while keeping their COM identity and attributes unchanged.

Today GarraRex_VMS_PROClass is a plain public class. It carries a Guid, ClassInterfaceType.None and TypeLib flags for FCanCreate and FControl, and implements GarraRex_VMS_PRO, _DGarraRex_VMS_PRO and the events interface. The dispatch interface _DGarraRex_VMS_PRO is a ComImport, IDispatch-only interface. Because neither declaration is partial, every extra member has to go into these same files. I want to add members elsewhere, so I'm marking both the class and the interface as partial. Inheritance or a second wrapper type would be the alternatives, but both would change the COM-visible type and its Guid, which I need to avoid.

Adding partial changes nothing at runtime. The attributes stay on this declaration, and I must not repeat the Guid or ClassInterface attributes in the other parts. The other parts have to match on namespace, accessibility and kind. Any new interface member probably needs an explicit DispId matching the control, and the class has to implement it. A test should confirm that the class still resolves through its Guid and that existing calls such as the About box dispatch still work.